The log writer in AlnoLix.Tools.Log no longer builds against the updated ZalneZa logging library. That library's namespace is now singular, Service rather than Services, and its base class's filter and logging overrides take a typed component identifier instead of an int. The writer needs to build and keep routing entries exactly as it does now. The goal is to get the build green without changing logging behaviour.

Today the writer imports ZalneZa.Common.Services and overrides MeetsAnyLogFilter with level, entry type, id and Type, which is one parameter short of the new signature. It also overrides LogToService with an int componentId. The base class now adds or retypes that parameter as ComponentId, so both overrides stop compiling. I'll switch the using to ZalneZa.Common.Service and update both signatures. The filter still ignores every argument, the new component included, and returns Router.FilterDefined. The write path still sends false for every entry type except TimeEnd and still ignores componentId. I'll update the comment so it also names the component as ignored.

The LogObject call currently relies on ProcessName and ProcessId members. Those are probably no longer available, so I'll take the values directly from ZalneZa.Common.Applications.CurrentProcessName and Process.GetCurrentProcess().Id. That only changes where the values come from, not what they are, though I should confirm CurrentProcessName returns the same string as before. Other files in the same update are trimming stale usings, and those need no further work here. A test should check that MeetsAnyLogFilter tracks Router.FilterDefined whatever component is passed. It should also check that a TimeEnd entry reaches the router with the flag set and the current process id.